The board controller is hard to read because many names say the wrong thing. The timing values in the AI move log end in _ms but hold seconds. The variable for the player who just moved is called AIPlayers. The two random start cells are called random_cargo. The decoded cell colour is c_master_value. Tool calls are written both fully qualified and short, and there are leftover unused locals and stray punctuation. I want names that match what the values mean, with the game behaving exactly as it does now, including every log line and the board decoding.

This is a rename-and-tidy pass on GameBoard, and the only rule is that nothing observable changes. The AI move handler measures three intervals with TotalSeconds and prints the first two with an "s" suffix. The variables holding them are named AImove_Elapsed_ms, move_Elapsed_ms and upd_Elapsed_ms, which is why a comment was needed to say they are really seconds. Renaming them to _s makes the comment unnecessary. The log format stays "Total: …s, AImove: …s, UpdatedTime: …", character for character. The player looked up by playerNum in that handler is a single Player, the one that moved, so movingPlayer is a better name than AIPlayers. It is still the value passed to OnPlayerMadeMove.

In the start-position generator, the two indexes drawn with Tools.TakeRandomRange are board cells, so random_cargo becomes random_cells. The first one still goes to the human and the second to the AI, because of the players.Count > 0 check. In the board decoder, c_master_value holds the raw byte first. When the byte is 8 or more, it is reduced to a colour index, and after that it is compared against Colors.Count and appended to cell_board. So cell_color describes what the check and the list actually use. The local named points holds a single TPointInt, so I rename it to point. The explicit generic argument on Push can go because inference gives the same TPointInt, and the doubled semicolon is just noise.

Several places call FillerEngine.Tools.M2A or FillerEngine.Tools.A2M, while the same file already calls Tools.TakeRandomRange without the namespace. I want one style, the short one. Before I switch, I need to confirm that unqualified Tools in this file resolves to the class that defines M2A and A2M. If a different Tools is in scope, the short form could fail to compile or pick up another type, and then these calls would have to stay qualified. In the rush branch of the board transform code, savePos and saveRot are read and never used, so dropping them changes nothing. The extra parentheses around s.player in FallingCellScore make no difference to how it evaluates.

The same kind of cleanup is happening in neighbouring scripts. The speedometer drops a copy of arrowMax, and Screen_Game renames t22, mode/color_num, ll and playersIs and drops the fully qualified message type. SelectList stops shadowing gameObject with a Toggle parameter, and Screen_stat renames pp to fraction. MonoBox changes isPlayer to otherPlayer, because the flag is true for the non-human id. None of that requires anything here, except that every caller of what I rename in this file stays in sync. All the renames in GameBoard are local variables, so no public signature changes.

There are a few edge cases to keep identical. When the decoder finds an unknown player or an unknown colour, it must still log and return. Cells with a byte under 8 must still pass straight through as colours. The M2A index used to look up cells in matrix must not shift. The AI log must still print even when no move was found.

Tests should pin down the behaviour that these names are meant to describe. Decoding a board whose cell byte is 19 should give that cell to player id 2 with colour 3. A byte of 8 times (player index + 1) or more with an out-of-range colour should still be rejected. Generating a start position should still produce two distinct cells, with only the second player marked AI. A round trip through A2M and M2A for every index of a small board should come back to the same index. That round trip is the best guard that switching to the short Tools name bound to the same methods.